The mystery box's reported odds and its actual draws disagree with the configured weights. An item listed more than once shows only its last entry's weight. An item not in the box reports a nonzero chance. A zero-weight first item can still be drawn. The displayed chances should match what players actually receive, and weights should be honoured exactly.

GetItemChance starts chance at 1 and overwrites it with the probability of each matching entry. That gives two wrong results. A duplicated ID reports only its last weight instead of the sum of its weights. An absent ID ends up as 1 over totalProb rather than 0. I'll start from 0 and accumulate, so the result is the total weight of all matching entries over the total weight, and an absent ID gives 0. Dividing by a totalProb of zero on an empty or all-zero list is still an open case that I need to look at.

In the draw loop, the cumulative probability is compared with >=. A roll of exactly 0 therefore picks the first item even when its weight is 0, and in general each boundary value goes to the lower bucket. Switching to a strict > makes each item own the range from its cumulative start up to, but not including, its end, so zero-weight items can never win. This assumes current lies in [0, total). I should check how current is generated, because a roll equal to the total would now leave no winner. Tests should cover a duplicated ID summing its weights, an absent ID returning 0, and a roll of 0 skipping a leading zero-weight item.